When a pet's wander area is narrower than 110 px, the walking code breaks: clamping the goal fails because the lower bound ends up above the upper bound. A pet in such a narrow area should instead settle at the area's middle, and wider areas should behave exactly as they do now.

Right now the goal is clamped to `wander.Left + 55` through `wander.Right - 55`, which keeps the pet 55 px away from each edge. Once the area is narrower than 110 px, the lower bound is larger than the upper one. Math.Clamp throws an ArgumentException when min exceeds max, so a narrow `PetAreaAt(g.Boss)` breaks the update. Another fix would be to nest Math.Max and Math.Min. That avoids the exception, but it quietly pushes the pet to one edge depending on which call is outermost.

Instead I compute the midpoint of the area and bound each limit by it: the lower limit is `Math.Min(Left + 55, mid)` and the upper is `Math.Max(Right - 55, mid)`. When the area is wide, both limits come out the same as before. When it is narrow, both collapse onto the midpoint. At exactly 110 px the two limits already meet at the middle. I still need to check the types of `wander.Left` and `wander.Right`. If they are integers, the division by 2 truncates, which is harmless but not quite the exact middle. A test should cover three cases. An area narrower than 110 px must put the goal at the midpoint without throwing. A wide area must clamp exactly as before. A zero-width area must give its own coordinate.